The marker preset code still uses the old role vocabulary: "preset" for leaf entries and "group" for containers. It should use the renamed node/folder terms, matching the operation-code renames elsewhere. Lookups and logging must keep working exactly as today against existing stored data.

Two places in this file check a preset row's role. The lookup by abbr keeps only rows whose role equals the leaf-preset value, so a folder with the same abbr is never deserialized. In the add-logging path, when the added row's role is the group value, it walks dbc.Table<dbPreset>() for rows whose parent_guid matches the row's guid and calls addToLog on each child, passing the processed set along. In both places the role enumeration is cast to int and compared with the stored integer column. Moving these references to the renamed node and folder members is a mechanical change, and I keep the rest of the logic as it is.

The real risk is the integer casts. Rows already on disk hold the old numbers, so I need to check that the renamed members keep the same values as Preset and Group. The renamed Delete and Visibility operation codes in the search-set and favorite-attribute logs need the same check. Tests should confirm that an abbr lookup returns the leaf preset and skips a folder, and that logging an added folder also records its children.